Placing only a contact on the map, such as a friendly forces marker, leaves "Delete Map Markers and Diverts" disabled, so the user has no way to clear it. The item should become enabled as soon as any contact is on the map, not only markers or diverts.

On a fresh map the delete item starts disabled. That is correct and has to stay that way. Placing a contact from the FForcesToolStripMenuItem context menu does not enable it, though. The code that sets DeletMapMarkersAndDivertsToolStripMenuItem.Enabled probably counts only markers and divert legs and ignores contacts. The same check likely runs after each context-menu placement, so I need to find where that happens. Enabling the item outright would be simpler, but it would break the empty-map case. Instead I'll add contacts to whatever "anything to delete" condition already exists. Enemy contact types probably need the same treatment, and clearing everything should disable the item again.

The test builds a map window and asserts the item is disabled at first. It then right-clicks at (100, 300), picks the first FForces entry, and asserts the item is enabled. It sits next to the existing divert tests.